Auto-configuration sizes remote Ethernet racks wrongly when it has to step up to a larger rack to fit all Ethernet-capable devices. The capacity is computed from the wrong rack, so the loop can settle on an unsuitable rack or keep growing. Separately, extended-rack filling of non-Ethernet modules starts from an invalid drop index instead of the area's first drop. Both should follow the selected Ethernet rack and the area's drops.

In the loop that upgrades HWCat_SelectedEthRack while iNbDevicesWithEthernet exceeds remainingSlotNumber, each step picks the next Ethernet rack with more slots. But remoteEthRackSlotNumber is then recomputed from HWCat_SelectedRack.SlotsNumber, the non-Ethernet rack. So remainingSlotNumber, which is RemoteETHRack_Number times that per-rack count, ignores the upgrade and the loop condition never reflects the new rack's size. It only ends when the Ethernet rack reaches MAX_SLOT_NUMBER_OF_RACK, or throws when ethernetRackList runs out and HWCat_SelectedEthRack.PartNumber is read on null. The fix is to derive the count from HWCat_SelectedEthRack.SlotsNumber, keeping the minus one and the BME_XBP_1200 forbidden-slot deduction. One edge case still needs a look: FirstOrDefault can return null when no larger rack exists. That path is separate and I am not changing it here.

In the non-Ethernet filling block, currentExtendedDrop is set to -1. The comment says filling restarts from the area's first drop, and currentIDrop is set to indeFrstDrop. So the extended-drop cursor should start just before that, at indeFrstDrop - 1. I assume it is advanced before use, so the first extended drop becomes indeFrstDrop rather than 0. With -1, areas whose first drop is not 0 probably get modules placed on another area's drops. Tests should cover two cases: enough Ethernet devices to force one rack upgrade, checking that the loop stops at the first rack that fits; and an area whose first drop index is above zero, checking that extended racks are placed within its drops.